On the parking page, a pull-to-refresh or an Update tap made while the phone has no network fails silently. After that, later updates stop refreshing, so the charger and garage counts stay stale until the app restarts. The user should see an error and get working refreshes afterwards.

At present, RefreshStatus and RefreshCommand just await UpdateChargerStatus. If a fetch throws, the line near the end that clears IsRefreshing is never reached, which the existing comment admits. IsRefreshing stays true, and later calls that are not pull-to-refresh, such as the Update button, are skipped. The exception also escapes an async lambda inside a Command with no handler, so the user gets no feedback. I'll wrap both commands in a try/catch that resets IsRefreshing and shows "Sorry, something went wrong" through ExceptionHelper.HandleAsync. I could instead reset the flag in a finally inside UpdateChargerStatus, but its doc says failures while loading are swallowed there. Catching at the command level also lets each user action report its own error. I'll reword the comment to match.

The test needs a way to take the network away. That means a helper that points DALNONO_SERVER at a closed local port while an action runs, then restores it. The test pins the full sequence: a pull while offline shows the error, the user dismisses it, the admin route marks a charger Available, and Update then shows the new count.